The inventory tests cover making dice, selling goods and equipping skill cards. Two other jobs have no coverage: selling a character from the character list, and opening a card pack built in the shop. Both need end-to-end tests that check the gold paid or spent, the character count, and what lands in the account and the client inventory. The tests also have to run reliably. Today a test waits by wall-clock time while the game runs faster, so a longer test can trip the client's ping timeout and fail for reasons unrelated to the feature.

`Run` drives the player loop with a `Stopwatch`. It keeps calling `Engine.Tick(1f / 30f)` and `Thread.Sleep(5)` until `done` holds or the wall clock passes `seconds`. Each tick advances the game by a thirtieth of a second, but one loop iteration takes only a few milliseconds of real time, so game time runs several times faster than the clock. A call like `Run(() => false, 8)` can therefore cover much more than eight seconds of game time. The client's ping watchdog counts in game time and allows 50 seconds, while the server pings on its own real-time schedule. A test with enough waiting can let the watchdog expire between two server pings and drop the connection.

The cure is to make `seconds` mean game seconds. I will count up a `time` variable in steps of 1/30 inside the loop and stop there, so each `Run` advances the game by a known amount. The whole test's game time then stays under the watchdog's 50 seconds. I keep the `Sleep(5)` so the server thread still gets time to respond. I could instead pace ticks to the real clock so the game runs at real speed, but that makes every test several times slower for no gain. Counting game time is simpler and deterministic. The `Stopwatch` goes away, and so does the `System.Diagnostics` import.

One side effect is that the boot wait for `LobbySceneMessage` shrinks sharply in real terms. Thirty game seconds may not be enough for loading tables and the scene to finish. I am raising it to 150, which at the speedup is still a bounded wall-clock wait. The other waits passed to `Click` and `Run` were probably chosen with the old meaning in mind. They are short, so they should still be enough, but a flaky click would first point there.

Both new tests have to pick a row from an NGUI grid by its label, and the skill-card test already does this inline. I will pull that into a `Rows` helper that returns the active children of a grid, and a `Text` helper that returns a row's `UILabel` text at a sub-path or null. The existing skill-card lookup will then use them too.

The character test seeds a second character with seq 2 and checks that the count reads "2 / 50". It opens the sell tab, picks char_name_2 and reads the price label. It then confirms the sale and expects a price of 50, gold of 5050, a count of "1 / 50" and only seq 1 left in the account. The card-pack test opens the shop and builds mycard pack 1 from cards 1 to 8. It checks "8/8" and opens the pack through the yes/no popup. It then expects gold of 4500, exactly one skill card with an ID between 1 and 8, and that card present in the client's `Inventory` via `GetSkillCard`. Each test calls `Disconnect_All` before asserting, so the client does not act on later messages while the assertions run.

These tests probably need the local test server to handle character selling and pack opening. That includes pricing from the tables, choosing a random card from the pack info, and deducting the cost. That server-side work still needs a look and may have to change alongside. The assertions should pin down the exact gold deltas, the removal of the right seq, and that the drawn card arrives in both the server state and the client inventory.